Clash tests can only be carried between models by saving a whole clash file and opening it again, so a user who has built tests in one model cannot take a chosen few into another model's list. From the clash test list's menu, the tests the user picks should be exported to a file, and that file should be addable to another model's list, after the tests already there. Tests that name nodes the other model lacks should be left out, and the user should be told how many were added out of how many.

The clash test class opens a small model with two part nodes, PIPE-01 and BEAM-07. Its tests build a test through the panels as the user does: a new test from the ribbon, each group filled from the selected nodes, then a run. The test is then shown and deleted, or saved to a clash file and read back after the model is closed and reopened. Nothing yet covers taking only some tests out of the list and adding them to a different model. That flow is the one whose rules matter: which tests go out, where they land, and what happens to tests whose nodes are not there.

To have a test the other model cannot take, the fixture model needs a third node. I am adding DECK-01 to the model the constructor writes. The second model, written inside the new test, keeps only PIPE-01 and BEAM-07. The existing tests pick nodes by name, so the extra node should not change what they check.

The new test makes three tests, so building each one inline would repeat the same ribbon click, group picks and start click several times. I am moving that into a private helper, Run. It clicks btnClashNew, selects the fixed node and presses the fixed-group button, does the same for the moving node, clicks btnClashStart, pumps until the task is tested, and returns the ClashTaskVO. The older tests could move to it as well. I am leaving them as they are so this change stays about export and add.

The scenario is as follows. In the first model I make PIPE-01/BEAM-07, PIPE-01/DECK-01 and BEAM-07/DECK-01. I select the first two nodes in the tree list and export them from the list's menu, with the file name queued for the save dialog. Then I close the document, open the other model and make one test of its own there, BEAM-07 against PIPE-01, so the add must append rather than replace. Finally I add the file from the list's menu. The third test is never selected, so it must not appear at all. This checks that export takes only the chosen rows and not the whole list. Of the two exported tests, the one with DECK-01 has to be dropped because that node is missing here.

The assertions need to pin down several things. The task list and the tree list both read the own test's title and then the PIPE-01/BEAM-07 test's title, in that order, so the model and the view agree. The added test keeps PIPE-01 as its single fixed node and BEAM-07 as its single moving node. Exactly one dialog appears during the add, and its message contains "1/2": one of the two tests was added. I am deleting the temporary files before the final assertions, so a failing final assertion does not leave them behind.

Other files have to change to give this test something to exercise. The list needs export and add menu items reachable from the test, named tmExportTests and tmAddClashTest. Behind them sits the node check that skips tests and reports the count. Whether titles stay unique across models, so that own.Title and pipeBeam.Title are really distinct, still needs a look in the title code.